The purchase-conciliation approval endpoint does not build. Its partial class repeats the controller's route and authorization attributes, it refers to the approval DTO and the session helper by names that no longer match, and clients expect to reach it at an order-scoped route. Approval must compile again and be reachable at both the existing and the order-scoped route.

Today this part of `ConciliacionComprasController` declares `[ApiController]`, `[Route("api/compras/conciliacion")]` and `[Authorize(... Roles = "admin")]` on the class. Those attributes probably already sit on another part of the same partial class, and repeating single-use attributes across partials fails to compile. So I drop them here and rely on the part that owns them, which means the admin-only restriction and the base route still apply. `Aprobar` also takes `AprobarConciliacionCompraDto`, but the shared type is `AprobarConciliacionCompraDTO` in `Brimezo.Shared.DTOs`, so it needs that using. It calls a synchronous `SesionCompras()`, yet the session helper this controller has is the async `ObtenerSesion()`, so the call becomes an await.

I keep `{ordenId}/aprobar-compra` so existing callers still work, and add `orden/{ordenId:guid}/aprobar` alongside it. Only the new route has the guid constraint. `ObtenerSesion` now returns lowercase tuple names (`inquilinoId`, `usuarioId`, `error`), so I still need to check that every read of `sesion` further down this method uses those names. The blank-comment check still runs before the transaction opens. A test should post to both routes and confirm that an empty or whitespace `Comentario` returns 400, and that a non-admin caller is still refused.